The on-screen velocity debug text in player_velocity_check is built with a redundant cast on y_difference. Like the other scripts that carry needless casts (GameObject.Find results, collisionInfo.transform), this line should read cleanly. It should produce the same readout with less noise.

In Update, text.text is built from a long chain of RuntimeServices.op_Addition calls. The chain covers the controller's velocity and position, player_Ypos_current, y_difference formatted with "f3", and player_Ypos_stable. Before formatting, y_difference is wrapped in an explicit (float) cast. Its declaration is probably already float, so the cast does nothing. It only makes the expression harder to read. The same kind of clutter is being cleared elsewhere, such as casting GameObject.Find to GameObject and collisionInfo.transform to Component or Transform.

I'll drop only the cast and call ToString("f3") directly on y_difference. I'm leaving the op_Addition chain alone. Rewriting it as plain string concatenation would be a bigger change and could alter how velocity and position are turned into text, and that isn't what this cleanup is for. The one thing to confirm is that y_difference really is a float. If it were a double or a dynamic type, removing the cast could change the output or the overload that gets called. A check should confirm the label still shows three decimal places and that the rest of the text is the same.